This header control in App.Controls leaks GDI objects. Each time a colour property is set, such as the border, text, highlight or gradient start colour, it creates a new pen or brush and never releases the old one. The gradient brush is rebuilt on header height changes, on resizes and during painting, and the old one is abandoned each time. Disposing the control also leaves its drawing objects alive. In a long-running app where these controls are created, resized or recoloured often, GDI handles pile up. The control should release every drawing object it replaces or owns.

Right now the control keeps several drawing resources as fields: borderPen, gradientStartPen, highlightPen, textBrush and gradientBrush. The colour setters just assign a fresh Pen or SolidBrush over the old field. The gradient brush is rebuilt as a new LinearGradientBrush in three places: the HeaderHeight setter, the width-driven rebuild, and the paint path that clears with gradientStart and fills the header rectangle. None of these spots release the object they replace. There is also no Dispose override, so when the form tears the control down, the last set of pens and brushes waits for finalization. All of these wrap GDI handles, and the per-process handle quota is limited, so resize-heavy or recolour-heavy use slowly leaks.

The fix is to dispose each old object just before its replacement is assigned, and to override Dispose(bool) so it releases all five when disposing is true, then calls base.Dispose. The pens and textBrush are probably always created in the constructor, so I dispose them without checks. gradientBrush is only created once a width exists, so it can be null, and every disposal of it needs a null guard. I considered creating brushes inside OnPaint with using blocks, which would avoid cached state entirely. But the code clearly caches them on purpose so painting stays cheap, so I keep the caching and only manage lifetimes.

One ordering detail matters. In the paint path the gradient brush is disposed and recreated before it is used in the same block. That is fine because the old brush is never referenced after disposal. Setting the same colour twice still disposes and recreates the object, which is harmless. I should check that nothing outside the setters hands out these pens or brushes, because a disposed object used elsewhere would throw.

A test should create the control, set each colour property and change HeaderHeight and Width in a loop, then check that the process GDI object count stays flat. It should also confirm that disposing the control does not throw, including when the gradient brush was never created.